Several pages and view models each carry their own private copy of small helpers: walking an element's children, boilerplate value-converter bodies, navigation and command shortcuts. The copies repeat the same logic and can drift apart. Behaviour should stay as it is, with each of these written once and shared.

MoveFocus collects the visible, enabled Entry controls under gridInScroll, finds the one that is focused, and moves focus by step when the new index is in range. To collect them it uses a private static Descendants helper that goes depth-first through IElementController.LogicalChildren. Other files are being reduced the same way: the MFA state converters now inherit from a shared IsState base, and the scanning view model loses its own Navigation and PopupCommandWithAction. So I am replacing this page's private walker with a shared Descendants extension on Element, and calling it as gridInScroll.Descendants().

The shared extension has to behave exactly like the removed walker. It must follow LogicalChildren rather than visual children, return elements in pre-order, and leave out the root. If the order changes, Next and Previous would jump to the wrong entries. I still need to check whether other pages kept copies of the walker, and that the namespace holding the extension is in scope here.

A test should build a nested grid with some hidden or disabled entries. It should confirm that focus skips those entries, moves in document order, and does nothing at either end.